The client defines its own copies of the strategy enums (market, bid/ask side, order method and others) with names that no longer match the shared enum set the rest of the system uses. Self strategies built in the main HTS screen, and the execution state derived from them, should use the shared names. The two vocabularies must not drift, or strategies could be mislabelled when they cross between client and server.

Right now MainHtsViewModel builds a new self strategy with Market set to MarketType.USA or MarketType.KRX depending on IsUSA. When it turns a StrategyItem into an execution, it treats BidUp/BidDn as the sell side and picks StrategyMethod.Market or StrategyMethod.Limit based on whether any relevant slot IsMarket. Those members belong to the client's local enums. The strategy enums now come from the shared enum namespace through a global using, and the local enum file keeps only UI types such as AppPage, MarketRoute and OrderType. So these references have to move to the shared members: Overseas/Domestic for the market, NewBid/ModBid for the side the old code treated as sell, and RealTime/PriceWatch for the market-versus-limit method.

I am mapping names one to one, not adding a translation layer. A mapper would keep two vocabularies alive, and that drift is the thing I want to remove. The risky part is the sell-side test. The shared enum has no BidUp/BidDn, and I need to confirm that NewBid/ModBid really are the members that pick SellUpSlots/SellDnSlots. If they are not, isSell will quietly choose the wrong slot list. The usings for Models.Execution and Navigation also come out, since nothing here appears to use them any more. Every other use of the old member names across the project probably needs the same rename. PortfolioContext already splits on MarketType.Overseas, so a test should check that a strategy created with IsUSA set counts toward the overseas ports, and that a Domestic one counts toward the domestic ports.